When loading master data (exchanges, segments, master data) fails, the service caches empty lists and never tries again until a manual refresh. A transient failure leaves callers with no data for the whole session. Later calls should retry the load instead.

Right now `GetMasterDataAsync` calls `LoadMasterDataAsync` only while `_isLoaded` is false. The failure path in the load sets `_cachedMasterData`, `_cachedExchanges` and `_cachedSegments` to empty lists and still sets `_isLoaded = true`. So one failed load marks the cache as done. Every later call returns the empty lists, and nothing retries until `RefreshMasterDataAsync` runs. The smallest fix is to leave `_isLoaded` false in that failure path. The empty lists stay, so a failing call still returns non-null empty collections, and the next call tries the load again. I'll update the field's doc comment and the comment in `GetMasterDataAsync` so they describe the retry.

The cost is that while the backend stays down, every call makes a fresh request. I'm accepting that rather than adding backoff for now. I should probably also check whether concurrent callers can start overlapping loads. A test should fail the first load and check that it returns empty lists. Then it should let the second call succeed and check that it returns real data.